Converting DataTable rows back into entity objects fails when a cell is empty. A DBNull value in a nullable or reference-type column makes the property assignment throw, so rows with missing geometry or other null fields do not come back as entities. Separately, the stop table should leave out the second fare-combinations navigation property on Stop, as it already does the first. Empty cells should convert to null.

The row-to-object conversion walks each column and sets the property whose name matches it. SqlGeometry cells are turned back into DbGeometry, and every other cell goes straight into SetValue. A DBNull cell therefore hands DBNull.Value to a property of another type, which throws, and the existing comment admits that null-geometry rows don't convert. I think the simplest fix is to map DBNull to null in the fallback branch, which covers every column type and not only geometry. I'd rather do that than add a null check inside the geometry branch alone. A DBNull cell never matches the SqlGeometry type check anyway, so it always reaches the fallback. One edge case remains: null into a non-nullable value-type property probably leaves the default rather than throwing, and I'll accept that. I'll rewrite the comment to describe the new behaviour.

StopTable builds its columns by reflection over Stop and excludes navigation and computed properties by name. Stop probably also exposes a FareCombinations1 collection, which should be excluded like FareCombinations. A test should round-trip a stop with null geometry and with a null string field, and check that StopTable has no FareCombinations1 column.